The behaviour tests for the game check too little, and some checks are loose. They allow 12 or 13 stairs. They never confirm that the bottom banner is shown, that the start sound plays, or that the camera and world UI keep their starting offsets from the hero. They don't cover a declined GDPR dialog, the fact that interstitials appear only after enough play time rather than on every game over, a low rate-us smile, or the tutorial that should fade in and out only on the very first start. I want tests that pin each of these down exactly, so regressions show up.

Today the start test checks the Appodeal initialisation string and the stair count, but not that the banner is actually shown. The scrolling test accepts anywhere from 12 to 13 stairs and says nothing about how the camera or the world-space UI follow the hero. The interstitial test waits 121 seconds before a button press, so it proves an ad appears eventually. It does not show when one is held back. I'd rather have exact expectations everywhere: "[ads] Appodeal.show(BANNER_BOTTOM)" after start, "[sound] gameStart" after start, exactly 12 stairs after the run, and fixed offsets checked against DataGameSettings.

For the follow check I compare the camera's z distance to the hero with the distance between startCameraPosition and startHeroPosition, and do the same for startWorldUIPosition. On restart I check that the camera and world UI y values return to their start settings. The Game harness has no handle on these objects yet, so it needs read-only accessors that look up "camera_main" and "[UI_WORLD]" by name. Comparing to the settings, and not to hard-coded numbers, keeps the test valid if someone retunes the layout.

The interstitial rule seems to depend on elapsed time rather than on the number of game overs. I want the test to show both sides. The first game over, reached quickly with three patterns, shows no interstitial. After "wait 100" and another round, exactly one appears. A quick further restart brings the total to three GAME OVER lines with still one ad. Another long wait produces the second. I don't write the exact threshold into the test. The waits only need to fall clearly on either side of it.

For GDPR I add a first session in the DE geo case that answers "gdpr no". It should log "consent: False" and store 0 under KEY_IS_ACCEPTED_GDPR. That session makes its own geo request, so the later request counts move from 1 to 2 and from 2 to 3. Forgetting that would produce a confusing failure. The rate-us test becomes a theory over smiles 2 and 3. The analytics event with the rate value is logged in both cases, and the dialog closes and stops in both cases. Only a smile of 3 or more opens the store URL. In the companion test, the "low smile stops it" path becomes an explicit "rate never", which matches that behaviour. I drop the assertion on dialog_rate_us_label text and the direct Flurry call from the resume test, since they checked wiring rather than behaviour.

The tutorial needs its own test. It finds the "tutorial" Image, which means importing UnityEngine.UI. On a fresh start the alpha is 1 after three seconds and 0 four seconds later. In a second Game created with false, probably meaning preserved state, the alpha is 0 after three seconds. An edge case here is that the alpha has to reach exactly 0 and 1 rather than approximately, so the fade has to settle on its end values.

These tests rely on persisted state across Game instances, such as best score, PlayerPrefs and rate-us flags. A shared temp directory could leak that state between separate test runs. So the harness data path should get a unique suffix per run and be deleted on process exit. The tests should then pin down exact counts, offsets and flags, not ranges.